In the property sheet, choosing a different column in the field combo box with the Up or Down arrow key does not relink the element under Mono, though a mouse pick does. Arrow-key choices should take effect immediately, just as a mouse pick does.

Right now the field combo box relinks only through comboBoxField_SelectionChangeCommitted, which a mouse pick triggers and which also sets bIsUserMouseClick. Under Mono an arrow key changes the selected index but raises no SelectionChangeCommitted. So comboBoxField_SelectedIndexChanged runs without the user-commit path, and the element's TableFieldIndex stays on the old column. I could widen SelectedIndexChanged to commit every time, but it probably also fires during loading and programmatic selection, which is what the IsLoading guard hints at. That would relink things the user never picked.

Instead I'll handle KeyDown on comboBoxField and route only Keys.Up and Keys.Down into the existing SelectionChangeCommitted handler. That way keyboard and mouse share one commit path. The handler has to be wired in the designer setup next to the other comboBoxField events. Other keys, such as typing or Home and End, stay as they are for now. The test first picks index 1 with the mouse, which gives TableFieldIndex 2. It then invokes OnKeyDown with Up and expects 1, then Down and expects 2 again, so it pins down that each arrow press relinks at once.